In OfficeGroup's movement loop, the local holding the time needed to reach the next path node is named as if it were real time. It is actually measured in game time and compared against gameTimePassed. The misleading name invites unit mix-ups when someone edits the movement code, so it should say what it really measures.

The loop in OfficeGroup divides the distance from transform.position to destination.Position by speed. It compares that against gameTimePassed, and on arrival it subtracts the value from gameTimePassed. The result lives in the same units as gameTimePassed, which is game time, but the variable is called realTimeToNode. Anyone reading it could reasonably think a conversion between real and game time is missing, or add one that is wrong. The fix is a pure rename to gameTimeToNode. I won't restructure the loop or change the comparison: the strict greater-than check, the partial move of direction * gameTimePassed * speed, and the arrival branch all stay as they are.

Behavior must not change, so there is nothing new to test. Existing movement behavior should still hold, including crossing several nodes in one frame and landing exactly on a node. Alongside this I'm fixing similar misleading names elsewhere. floorZ becomes floorY in BuilderBar, otherUnderSurface becomes otherTopSurface and sizeDiffVector becomes halfWidths in BuildingUnit, and max becomes potentialPopulation in OfficeBehavior. I'm also swapping the swapped floor comments in StairBehavior.